When the stored main power pattern value is negative, the power pattern combo box setup fails while indexing the display pattern data list. It should not. A negative value should be treated like any other out-of-range value: logged as an error, with the combo falling back to the first entry.

Right now the combo setup reads Wrapper.NiControls.Instance.MainPowerPattern and checks only whether it is at or beyond DisplayPatternDataList.Count. If it is, it logs "Over DisplayIndex:" and selects index 0. Otherwise it uses the value to index DisplayPatternDataList and sets SelectedItem from that entry. A negative stored value passes the check, so indexing the list with it probably throws, not falls back. The stored value could be corrupt, or it could be a sentinel like -1.

The smallest fix is to widen the existing guard to also reject index < 0, so both ends share the same log line and the same fallback. I am not adding a separate branch or clamping, because the upper bound already sets the pattern of log-and-default. I also need to update the nearby comment so it says values outside the list fall back, not only values at or beyond Count. The comment after this block says the stored position indexes SafetyName. That path probably needs the same look for negative values, but I am leaving it unchanged here. A test should set MainPowerPattern to -1, 0, the last valid index, and Count. It should check that -1 and Count select index 0 and log the error, and that 0 and the last valid index select the matching data entry.